In the topology checker rules, a topology rule that fails to add (via AddTopoRule) is only logged, and the build still goes on to validation. The checks then run with an incomplete rule set and can report a misleadingly clean result. A failed rule should stop the check and report failure.

Right now this rule loops over the origin classes, gets each source feature class from the temporary topology workspace, and calls helper.AddTopoRule from origin to reference, limited to the selected subtype on each side. When that call returns false, it logs "添加拓扑规则…出错" and keeps going, then validates the topology. The trouble is that validation then runs with a rule missing, so any errors that rule would have caught go unreported, and the result looks fine. The method already reports failure by returning false, so the simplest fix is to return false right after logging. That way the log message stays as it is and validation never runs on a partial rule set.

I'm not collecting all the failures and checking them after the loop. Stopping at the first one is enough, since any single failure makes the run invalid. Rules already added to the topology before the failure are probably left in place, and how the caller handles that still needs a look. The sibling rules in the other checker files use the same log-and-continue pattern, so they get the same early return, and their comments need updating. A test should make AddTopoRule fail and check that the method returns false, writes the log message, and never calls validation.